When the right-turn or left-turn path search in the warm-cell routing gets stuck and retries, the result is wrong. In the right version, the retry starts from a saved copy of the start cell rather than the live grid cell, and it always passes true for the A/B flag. In the left version, the retry restarts from the wrong cell and its result is thrown away. Both retries should restart from the saved start and keep the caller's mode. Their paths should be the ones returned.

Both path functions keep saved copies of their arguments: startCellOne, endCellOne and forwardDirectionOne. When a pass gets stuck, they call CellReduction to set the first pass's cells back to Available and then recurse with the last argument set to true. In ToRightDirectionPath the retry gets startCellOne itself. That is the saved copy, not the cell object held in the cells dictionary, so marking it as used probably doesn't touch the grid. The retry also hard-codes isA to true, which drops the caller's mode. ToLeftDirectionPath is worse. It recurses with the current startCell and endCell, and it ignores the recursive result. Execution then falls through and nulls startCellOne. The caller ends up with the first pass's cells, which were just set back.

I'll make both branches do the same thing. They should look up the live cell with cells[startCellOne.Num], pass endCellOne and forwardDirectionOne, forward isA, and return the retry's result. I prefer the lookup by Num over cloning or copying state back, because the dictionary is the one source of truth that later marking relies on. The summary comments on the left version also need rewording, since they currently describe the divergent behaviour.

Recursion depth stays bounded only because the retry passes true as the last argument. That presumably disables a second retry, and I still need to confirm it. A test should use a grid where the first pass gets stuck. It should check that the returned path starts at the original start cell, that those cells are marked used in the shared dictionary, and that an isA=false call keeps false on the retry, in both directions.